Every provisioning step on this page creates the DMXMLCOM provisioning object in two steps: a local variable of the concrete class, then a soft cast to the interface. The concrete variable is never used, and if the soft cast ever gave null, the failure would only show up later as a null reference when the reset or provisioning call runs. I want each of these spots to get an interface reference directly, in line with the same cleanup in the other provisioning helpers. Behaviour, logging and the arguments passed must stay exactly as they are.

Right now each provisioning routine in this file calls ComBridge.RegisterComDll with the DMXMLCOM.dll path and the 9B0F4E01 GUID. It then builds a StringBuilder from m_strXML, creates a CProvisonXML into a local named ObjProv, and converts it with "as IProvisonXML" into ObjProvDev. After logging m_strXML it calls DMProvisionXML with the builder and its character length. The reset path does the same registration and conversion, but calls DMResetDevice instead. ObjProv is never read again after the conversion. There are six copies of this pattern.

The problem is partly noise and partly a weak failure mode. Using "as" means the author expected the conversion might fail, yet nothing checks ObjProvDev for null. If the conversion ever gave null, the surrounding catch would log a NullReferenceException, which says nothing about the real cause. If CProvisonXML's interop declaration already exposes IProvisonXML, and I'd expect it to because another helper calls DMResetDevice directly on a CProvisonXML variable, then the soft cast adds nothing. Declaring the variable as IProvisonXML and assigning new CProvisonXML() to it directly states the intent and removes the unused local.

I'm choosing direct assignment over an explicit cast, which the other helpers used as "(IProvisonXML)n". An implicit conversion is checked by the compiler. If CProvisonXML stops relating to IProvisonXML in its interop definition, the build breaks instead of the device misbehaving at runtime. I'm also keeping the interface as the declared type rather than calling through the concrete class, because every later call in these methods goes through IProvisonXML. The one helper that keeps a CProvisonXML variable and calls DMResetDevice on it directly shows that form compiles too, but here the interface type is the better fit. For a COM object, any QueryInterface failure probably now surfaces when the method is called rather than at the cast, and it would still fall into the same catch. I'll confirm that against the interop declaration.

Everything else in these blocks stays as it is. RegisterComDll still runs before every creation, with the same path and GUID, as the comment above the reset call says it must. lFileLen is still ProvXMLFile.Length, a character count rather than a byte count. The HTCDebug.LogReg format strings ("m_strXML:{0}" in one place, "m_strXML {0}" in the others) are unchanged. The reset path's comment about failures only being logged still holds. I won't merge the six near-identical blocks into a shared helper in this pass, because that would widen the change beyond a like-for-like cleanup.

Sibling files get the same treatment at the same time. The other provisioning helper drops its n/o locals and the redundant ToString() on m_strXML. The CCSDecoder, CFileRwClass and CGetInfoClass creations lose their explicit interface casts. Any remaining "as IProvisonXML" or cast-then-use pattern elsewhere in the project probably deserves the same edit, so I'll search for it, but nothing beyond this file is required for it to compile.

Since this is COM-backed code, tests are limited. The main thing to pin down is that the project still builds, which proves the implicit conversion is valid. On a device, each provisioning step should still call DMProvisionXML once with the same XML and the same length, and the reset button should still call DMResetDevice. If there is a seam over ComBridge or the provisioning interface, a test could assert that registration happens before creation and that the logged m_strXML text is unchanged.